The slot machine's helper that checks whether a character is owned is named as though it reports "locked", yet it returns true when the save flag is 1, which means the character is already owned. The win check in unlockCharacter therefore reads backwards, and the doc comments have to apologise for the negation. I want the name and comments to match the actual meaning, with behaviour left exactly as it is.

Today isCharacterLocked sets its local isLocked to true when SaveGameManager.getValue returns 1 for the character's key. It uses the same 3/4 swap: id 3 reads "character4", id 4 reads "character3", and every other id reads "character"+charID. So true means unlocked. unlockCharacter calls it as !isCharacterLocked(wonCharacterId) and only proceeds when the flag is not yet 1. The logic is correct. The misleading part is the name, and the summary comment on unlockCharacter exists only to point out that the negation is intentional.

I'm renaming rather than inverting the return value. Inverting would also mean flipping the call site, and it risks a real behaviour change if any other caller exists. I'll rename the method and its local variable, keep the !, and trim the apologetic part of the comment so it just states when a win happens. The method is private, but I still need to check for any other callers in this class. A test should confirm that a prize whose flag is already 1 still does not unlock, and that the 3/4 swap is untouched.